Callers of the formula nutrient constraint helpers, GetAll and GetAllNonConcentrate, nearly always pass false for withVolume. Spelling out that bare false at every call site adds noise and hides intent. Callers should be able to omit it and get the common, volume-free list.

Today GetAll and GetAllNonConcentrate on FormulaNutrientConstraintHelper take a required bool withVolume. With withVolume false, the volume-based and ingoing bases are dropped from the enumeration's list. Otherwise the list is returned as it is. Call sites such as the formula template view model's PossibleConstraintTypes and the production order template edit view model pass a literal false, which says nothing to the reader. I'll give withVolume a default of false so the common case needs no argument, and keep the parameter so the rare volume-aware caller still says true explicitly.

I don't want to add separate overloads or renamed methods. A default keeps the existing signature and stays source-compatible with callers that still pass the argument. I'll trim the redundant false at the call sites. The same tidy-up fits similar required parameters elsewhere, such as GetProductLabelActions and GetNutrientSequenceForAnimalType. A test should pin that calling either helper with no argument returns the same list as passing false, so the volume-based and ingoing bases stay excluded.